Cancelling a restaurant line has several problems. The cancel document records the quantity with the wrong sign, so a cancelled item of 1 does not appear as 1. The cancel document is saved even when saving the table changes fails. When similar lines are merged, the variations on a line are lost. Reloading a ticket can treat the line's note text as a variation. It can also permanently zero a cached variation's price. A missing group printer crashes kitchen printing, and load errors are ignored. All of this should work correctly so that tickets, cancel records and kitchen output stay consistent.

I start with the cancel path. Each cancel line gets its values from the original ticket item, and then a product entry goes onto the cancel document with DocumentAmount set to cancelItem.Amount. The cancel document should show the cancelled quantity as a positive number. The cancel movement itself probably has a negative amount, so the document ends up with a negative quantity. I'll flip the sign when building the document product and keep the movement as it is. The cancel line also copies StatusId from the original item. I'll give it a fixed status of 1 instead. It is a new row, and it probably shouldn't inherit whatever state the original reached. I'm inferring that 1 is the right starting state, so I need to confirm that value before I rely on it.

Saving comes next. When there are cancel products, the code calls workspace.CommitChanges(), ignores the result, and lets the EVRAK.Save result decide success. If the commit fails, a cancel document still gets written for table changes that never persisted. I'll join the two with a short-circuit AND. Then the document is saved only after a successful commit, and a failed commit gives saved = false. The branch without cancel lines stays as it is.

Merging loses data. With RestoranSatirlariTopla on and the line not an ikram, a line without an expiry time can merge into an existing row. The merged movement is never saved, so the variation ids appended to Aciklama disappear. The comment already admits this. I could merge the variation ids into the target row. But two lines with different variations are different orders, so merging them would still be wrong. I'll keep lines with variations out of merging and update the comment to match.

Reloading has two related problems. The Aciklama text is split into parts, and the loop checks every part as a variation id. The variation ids are appended as "|id" after the existing text, so the first part is that text and not an id. I'll skip it. The other problem is the 100% discount case. It sets Price to 0 on the variation object taken from restaurantProduct.Varyasyonlar, which is cached. That leaks the zero price into every later load. I'll add a new QRestoranVaryasyon with the same code, name, product id, id and name, and a zero price. The cached one stays untouched.

Two robustness points remain. Per-group kitchen printing uses Dao.SingleWithCache on TBL_URUN_GRUP and reads .Yazici straight away. A missing group probably throws instead of being skipped. I'll use a Query with FirstOrDefault and a null-conditional. The existing Printer != null check then covers a missing group the same way it covers a group with no printer. This also drops the cache for that lookup, which I accept for correctness. The writer-document path takes rLoadTicket and goes straight on to the ticket items, even when HataMesaj is set. I'll copy that message into ErrorMessage and return early, so callers see the real failure instead of a partial document.

For tests, the key one turns on CanceledDocumentSave. It saves a ticket with one item, cancels that item with the İPTAL reason, closes the form, and checks that the latest type-12 document's product movement has Evrak_Miktar equal to 1. That pins down the sign. Other tests are worth adding, which would confirm that:
- a line with variations stays on its own row when merging is on
- a full-discount reload leaves the cached variation price unchanged
- a group with no matching record prints nothing and does not fail